When the program runs as a 32-bit process on 64-bit Windows, the system description says "x86 tabanlı işlemci" even though the machine has a 64-bit processor. The processor label should reflect the machine's real architecture, not the bitness of the running process, so users see correct system information.

Right now the system string starts from Environment.Is64BitOperatingSystem, which is correct whatever the process bitness is. The processor part, though, comes only from PROCESSOR_ARCHITECTURE. Any value containing "64" gives the x64 label, and anything else gives the x86 label. Under WOW64 a 32-bit process sees "x86" in that variable, so a 64-bit machine ends up described as "64 bit işletim sistemi, x86 tabanlı işlemci". That is contradictory. In that situation Windows puts the native architecture in PROCESSOR_ARCHITEW6432.

The simplest fix is to read PROCESSOR_ARCHITEW6432 first and fall back to PROCESSOR_ARCHITECTURE when it is null. For a native process, or on a 32-bit OS, that variable is normally absent, so behaviour there does not change. I keep the existing "64" substring test and the existing empty-value guard, so values like AMD64 and ARM64 still map to x64. I also update the comment so the fallback is documented. A test should set PROCESSOR_ARCHITEW6432=AMD64 with PROCESSOR_ARCHITECTURE=x86 and expect the x64 label. It should also check that the x86 label still appears when only PROCESSOR_ARCHITECTURE=x86 is set.